The XML doc remarks on BuildExportColumnTree in the export UI factory interface still point readers at ExportDataColumnCategory.MapTrack. The enum members being referenced now use upper-case names such as QUALIFIER, SEQUENCE and VALUE_LIST. These doc references should name the current category so that cref links resolve and the remarks match the fixed "Qualifier" node that the implementation describes.

Across the export UI, the members of the category and option enums are now referenced by their upper-case names, for example ExportDataColumnCategory.SEQUENCE and VALUE_LIST, and ExportRowsOption.ALL_ROWS and PREVIEW_ROWS. The factory's own comment on QUALIFIER_ORG_NODE_CAPTION already refers to QUALIFIER columns. The remarks on BuildExportColumnTree in this interface still cite ExportDataColumnCategory.MapTrack in three cref attributes. That name probably no longer matches any member, so the compiler would warn about an unresolvable cref, and readers would be misled about which category feeds the ID -1 "Qualifier" node.

My fix is to change those three crefs to ExportDataColumnCategory.QUALIFIER and leave the rest of the text alone, including the ID -1 and ID -2 node wording and the caption constants. I am not rewriting the remarks, because the behaviour described is unchanged. Only the member name is stale. This is a documentation-only edit, so nothing needs a test. A doc build with cref warnings enabled should show that all three references now resolve.